The analytics service type is being renamed project-wide from TLPAnalytics to LORVARELAnalytics. The parental gate screen's Init still declares its field and constructor parameter with the old type. That breaks the build once the old type is gone. It needs updating so the screen compiles and keeps reporting analytics as it does now.

ParentalGateScreen.Init keeps a readonly analytics field and takes an analytics argument in its constructor, next to the backing screen, a lazy DialogFactory and the screen event observer. Both are typed as TLPAnalytics. The rename touches many places: screen controllers, minigame screens, the subscription handler factory, purchase dialogs, referrer reporting and the legal gate. Once the type is renamed, this file no longer compiles. The clean fix is to change both the field and the constructor parameter to LORVARELAnalytics. I don't want a type alias or a leftover TLPAnalytics shim, because that would leave two names for one type.

Nothing about behaviour changes here. The base call with ScreensEnum.ParentalGate and null stays as it is, and so does the rest of the constructor wiring. Whoever builds this Init must now pass the renamed type. I still need to check the other callers and files that aren't updated yet. The real test is a full compile with no TLPAnalytics references left. After that, a quick check that parental gate events still reach analytics is enough.